When a user can move tickets and is not in the warehouse menu, the item's action menu offers only "Add to Transfer Ticket". There is no choice for adding the item to a move ticket, so move-only users cannot use move tickets from this menu.

Today, the branch that fires when the user has move rights outside the warehouse menu, or transfer rights inside it, always adds "Add to Transfer Ticket" and nothing else. So a move-permitted user on the front page sees a transfer option and no move option. The existing comment already says the option should only appear when the user can actually do something with it. I'll add "Add to Move Ticket" inside that branch, guarded by the same CanUserMoveTicket && !WarehouseMenuActive condition. I won't add a separate branch, because the surrounding else-if chain already groups these permissions.

In the choice switch, the new case calls ActionMoveTicket with cellModel.Id and cellModel.Value.ToItemType(), the same way the transfer case calls ActionTransferTicket. I still need to confirm that ActionMoveTicket exists with a compatible signature. A test should check that the move option appears only in the move-and-non-warehouse case, that the transfer option still appears in both cases, and that picking the move option calls ActionMoveTicket.